Several VMT admin pages swallow exceptions in empty catch blocks. When a save or a data load fails, the user gets no message. Dropdowns and list boxes can also keep stale items. Failures should be reported to the user with a browser alert, and any control whose data could not be loaded should be left empty.

In this page, the save path catches every exception and does nothing, so only the `finally` block runs. Three binding methods do the same, including the ones that fill `ddl_company` and `lst_BUnitCompany`. A database error therefore looks like success, or like an empty page. The dependent controls can also still hold items from an earlier business-unit selection.

I'll use `ScriptManager.RegisterStartupScript` with a plain `alert`, because the sibling pages are getting the same treatment. The save alert reuses `strOperation`, so the message names the operation that failed. The load alerts say "Data could not be loaded". Before alerting, I clear the items of the two dependent controls so nothing stale stays selectable. All registrations use the same "alert" key, so if several fail in one request, probably only the first message is emitted. I'd test by forcing a stored-procedure failure and checking that the alert appears and the lists end up empty.